The per-level and general getters in the AxPerfectPMLib wrapper class (get_LevelFillColor, get_LevelTextColor, get_LevelFontFamily, get_LevelFontSize, get_LevelFontStyle, get_GeneralFillColor) each read the value from the ocx into a local variable named p and return it on the next line. That temporary adds nothing and is inconsistent with the rest of the wrapper. The getters should be tidied so each one returns the ocx result directly, or passes it straight to the color conversion. Behaviour must not change: same return types, same values, same exceptions when the control is not in a valid state.

Each of these getters first checks that the ActiveX control is in a valid state. If it is not, it throws AxHost.InvalidActiveXStateException with the method's name. Otherwise it calls the matching method on this.ocx. The color getters store the uint in p and pass it to GetColorFromOleColor. The font getters store a string, short or tagPMFontStyle in p and return it unchanged. None of these locals is used for anything else, so they are just noise.

The fix is to fold the ocx call into the return expression. For the color getters, the call becomes the argument to GetColorFromOleColor. For the font getters, the ocx result is returned as is. I keep the conversion helper and call it exactly as before, so only the code's shape changes. I leave the guard clauses and their exception messages alone, and the setters next to these getters too, since they need no cleanup.

Evaluation order stays the same. The state check still runs before the ocx is touched. The ocx call still happens exactly once, and its result goes straight to the conversion or back to the caller. Null strings from get_LevelFontFamily pass through untouched, as they did before. No other file depends on these local variables, so nothing else needs to change.

A test does not need new behaviour to check. It should confirm that a valid control gives back the same Color, string, short and tagPMFontStyle values as before. It should also confirm that calling these getters on a control that is not yet created still throws InvalidActiveXStateException naming the getter. Building the project is the main check that the types still line up, especially that GetColorFromOleColor still takes the uint that the color getters return.